The store's displayed gold is currently set directly inside the role's value-reading code, and only when that role is the chief player. The chief player's gold should instead reach the store through the same stage-level path that already keeps the HP/MP bars, skills and HUD K/D/A current. That keeps all chief-stat UI updates in one place.

At present the role's packet handling writes RoleGold into PlayerData and then, if the role is MainStage's ClientChiefRole, pokes Bag.store.Instance.Gold directly. Every other chief-stat display goes through UpdateRoleValue, which switches on the stat name and refreshes the HP/MP bars, skills or FightingShow's K/D/A. Gold is the odd one out. So I'm adding a "RoleGold" case that copies rd.PlayerData.RoleGold into the store and deleting the direct write in the role code. That keeps role data free of UI knowledge and makes gold follow the same notify path as the rest.

I still need to confirm that a RoleGold change actually triggers UpdateRoleValue("RoleGold") for the chief, since that wiring isn't in this method. The role code already breaks out when PlayerData is null. Whether this case needs the same guard against a null PlayerData also needs a look. The store tests are changing their teardown to dispose a shared state object instead of restoring the connection, game and chief role by hand. A test should pin that a gold update for the chief changes store.Instance.Gold, and one for another role does not.